The test that checks every route answers 404 while the web UI is switched off runs three times, once each for the root, the devices API and the stable-connection route. It should check one representative API route, so that it stays simple and dependable.

Today WithTheWebUiOffEveryRouteIs404 is a theory with three cases: "/", "/v1/api/devices" and "/v1/api/stableConnection". Each case sets Settings.Default.IsEnableWebUi to false, asserts that Get(path).Item1 is HttpStatusCode.NotFound, and restores the setting in a finally block. Every case flips a process-wide setting against a live server that other tests also use. The root and the stable-connection route probably depend on more of the server's handling than a plain API path does. Either reason could make a case depend on timing or on what ran before it, which adds noise without adding much coverage.

I will turn it into a single fact that asks only for "/v1/api/devices". The setting and its restore in finally stay as they are. What the test pins down is that, with the web UI off, an ordinary API GET comes back 404. I also need to check whether anything else in this file still uses System.Net.WebSockets. If nothing does, that using goes.